The bet display panel decides when to show a localized label ("Game.Check", "Game.Folded", "UI.TeenPatti.Pack") by comparing the bet type against the bare numbers 1, 6 and 3. Nothing says what those numbers mean, and if the bet type values are ever renumbered the labels silently break. The checks should say which bet types they mean by name, with the same behaviour.

Right now the panel compares `pBetType` against literal integers. In the two multiplayer branches, 1 means check and 6 means fold. In the Teen Patti branch, 3 means pack. Only the comments ("Types 1 and 6…", "only type 3…") hint at this. The project probably already has named bet-type enums for both modes, with members such as `MpBetType.MPBT_Check`, `MpBetType.MPBT_Fold` and `TPBetType.TPBT_PACK`. I'll use those in place of the numbers, so each condition reads as what it tests and follows the enum if values move. For these comparisons to compile, `pBetType` probably already has the matching enum type in each method. I still need to confirm that, and confirm the member values are the same 1, 6 and 3, so behaviour doesn't change.

The logic stays the same: one outer check for check-or-fold, an inner choice of key, then attaching `LangObjectNamer`. I'll swap the literals and nothing else. The multiplayer block appears twice in nearly identical form. I'll update both rather than merge them, to keep this change narrow. The comments that still mention "types 1 and 6" and "type 3" could later be reworded to use the names. A test should check that the check, fold and pack bet types still give their localization keys with a `LangObjectNamer` attached. Every other bet type should still show the bet amount string.